A plan saved while the app runs in English loses its shapes when it is reopened after switching the app to Japanese. The PC object's corner style no longer matches the Japanese palette a new plan gets. Plans should keep their shapes across a language switch.

Both places that hold PreviousLang default it to "ja". One is the settings class under NetworkDesignAutomation.Property, the other is the UI data class, whose Clear also resets it to "ja". A new plan's names are made in the current UI language, though. So a plan started and saved in English records "ja" as its language. When it is later opened in Japanese, the loader probably sees "ja" and skips translating the names. The English shape names then no longer match anything in the Japanese palette. The fix is to record the language the names were actually made in. That means Thread.CurrentThread.CurrentUICulture.ToString() in both property initializers and in Clear. A fixed "en" would only move the bug to the other language.

The test saves a plan in English, picks RadioJapan in the property dialog (which takes effect on restart), and reopens the app. It first checks that a new plan's PC shows "楕円" as its Corner. It then drops the saved file onto the form and expects the same "楕円" value. The finally block puts the language back to "en" so later tests are not affected. I still need to check whether the culture string (for example "en-US" versus "en") matches what the load-time comparison expects.